On devices whose locale uses a comma as the decimal separator (German, for example), beat times from the CSV music files are read wrongly or become 0, so every level's timing breaks. The times should be read the same way whatever the device locale. Also, loading a file whose name matches an existing entry should replace that entry rather than add a duplicate.

In the non-asset branch of MusicDataSO, each CSV line after the header is split on commas, and the time in parameter[1] goes through float.TryParse with no culture, so the current culture decides the format. The files write times with a dot. Under de-DE the dot is a group separator, so the value parses to the wrong number or fails and falls back to 0. Commas can't be the decimal mark here anyway, because they already split the fields. So I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture instead of switching the thread culture or rewriting the files. Unparsable times stay 0, and I'll update the comment to say times always use a dot. The same branch also calls musicDatas.Add unconditionally. If the load runs more than once, or two files cut to the same name at the first dot, the list gets duplicates. I'll look up an existing fileName with FindIndex and replace that entry in place, so the order is kept.

The test should set CurrentCulture to de-DE, trigger OnEnable, and then restore the culture. It should check that the level order is unchanged, the line counts match, and the first time equals an invariant parse of the raw CSV value. The test's own float.Parse needs the invariant culture too. Highway's times should still come out sorted.